The date-formatting helper in the itinerary price model gives correct output, such as "Mon 22nd Jan 2024", but it is hard to read. Its locals are PascalCase, and one named `Format` holds an ordinal suffix, which invites confusion with `string.Format`. Tidy the names and flow so the method is easier to maintain, without changing any output.

Right now the method parses `fromDate` with `DateTime.Parse` into a local called `DateBreak`. It then picks "st", "nd", "rd" or "th" from `Day % 10`, excluding 11, 12 and 13, and stores the result in a local called `Format`. It builds the result with `string.Format("{0:ddd d}{1} {0:MMM yyyy}", ...)` into `stringDate` and returns that. The logic is fine. The problem is the names. The PascalCase locals break the usual C# convention, `DateBreak` tells the reader nothing, and `Format` reads like a format string, not a suffix. The temporary `stringDate` adds nothing either.

I'll rename the locals to `date` and `suffix` and return the formatted string directly. I'm keeping the nested ternary rather than moving the suffix logic into a separate helper or a switch, so the change stays a pure rename with no change in behaviour. Behaviour should be identical: same culture dependence, same exception on null or unparsable input, and any time part is still ignored. A test should pin down days 1, 2, 3, 11, 12, 13, 21, 22, 23 and 31 under a fixed culture.